The fox boss gets three things wrong when it sets up. It attaches a boss health bar to BodyRoot where it should attach its ground shadow, so the boss has no shadow that follows its body. Its target check swaps to the local character when the current target is not hostile, but the swap should happen when the target is dead. Its wind effects are handed to the camera controller, not the scene wind system that owns wind objects. The boss should have a shadow that tracks its body, retarget away from dead targets, and register its wind properly.

In setup, the boss drops any object already in _healthBar by calling OnDestroy, then fills the field from the UI manager's CreateBossHp on the BodyRoot transform with 4.5f, false, 1f, 0f, 10f. That argument list fits a shadow better than an HP bar. The other boss with the same setup is moving to GetShadowPS().PlayPrefab with those exact arguments and releasing the old object with Release, so I'll do the same here. The shadow object's cleanup call is Release, not OnDestroy, so the release-before-create guard has to switch too. Otherwise a second setup pass leaves a stale shadow hanging off BodyRoot. I'll keep the _healthBar field name for now to avoid churn, though it's misleading and worth renaming later. The comment gets reworded to talk about shadows.

ConfirmBaseTarget now falls back when _target is null, when IsHostile is false, or when the entity type lacks flag 0x40000000. What matters is whether the target is still alive, so I'll cast _target to ICollision and check IsAlive. That cast assumes every target type implements ICollision. If one doesn't, the cast gives null and the call throws, so I still need to confirm the possible target types before relying on it. The null check and the flag check stay as they are.

LoadWindEffect builds a SceneWindObject and passes it to GetCameraController().AddWindEffect. It should go to GetSceneWindObjectManager().PushWindObject. When the parent path isn't found, the effect still stays at its spawn position and is still registered. The comment should name the scene wind instead of the camera. Tests should check four things: only one shadow exists after repeated setup, a dead but flagged target falls back to the local character, a live one is kept, and the wind object reaches the scene wind manager.